The INA processor variable class no longer builds because its explicit bridges for getProcessor and getVariable name an interface that does not declare those members. The class must still answer both calls through the generic interface while keeping its INA-specific typed methods.

This class exposes getProcessor and getVariable through explicit interface bridges. Per its comment, the getProcessor bridge hands the INA-specific processor back under the generic IVariableProcessor type, and the getVariable bridge does the same for the variable under IVariable. They are currently written as IProcessorVariableBase.getProcessor() and IProcessorVariableBase.getVariable(). IProcessorVariableBase now only combines IProcessorVariable with IVariableBase and declares no members of its own. C# requires an explicit implementation to name the interface that declares the member, so both bridges have to name IProcessorVariable instead. Any caller holding the base interface still reaches them through inheritance.

I am keeping the bridges rather than changing the public methods to return the generic types. The related variable class now narrows getProcessor to INAVariableProcessor and getVariable to INAVariable, so the typed methods stay and the bridges cover the generic view. A test should cast an instance to IProcessorVariable and check that getProcessor and getVariable return the same objects as the typed calls. Other classes may still carry explicit members qualified with IProcessorVariableBase, and that still needs a look.